The Composer project's source files carry a large number of using directives and aliases that nothing in the file refers to. They clutter the headers, add noise to every diff and review, and hide which namespaces each file really depends on. The headers should list only the namespaces and aliases the code actually uses, with behaviour unchanged.

At the top of this file, inside the PELTELOR.ElreVia.Composer namespace, there is a block of using directives. Several of them seem to be leftovers: the Document alias for TextDocument.Document, the NaviNodeLibrary, ProjectInfo, ApplicationComposerAuthoring and ComponentFramework namespaces, and the IModuleInstance, IModuleIoDecl, IModuleProxyDecl and IModuleProxyDecl2 aliases into ApplicationObject. ApplicationObject is already imported as a whole, so those four aliases are probably redundant if the plain names resolve without ambiguity. I plan to drop only directives the compiler or IDE reports as unused, not ones that just look unused. I will keep the Utilities alias and the Utilities import, DeviceObject, LanguageModelUtilities, ScriptEngine and the System ones, because the code may depend on them.

The other files in the project have the same kind of leftovers, so I'll clean them up in one pass. Removing an alias or namespace could change name resolution if a short name exists in two imported namespaces. The same is true if an alias was resolving an ambiguity. A full rebuild with no new errors or ambiguity warnings, plus the existing tests passing unchanged, is what this has to confirm. There is no behaviour to test beyond that.